After a transaction is saved, the follow-up step (printing the document, emailing it, saving it to PDF, or printing a picking slip) runs even when preparing the document or picking slip has failed. The user then gets a blank or wrong printout, a wrong PDF, or an email screen for a document that could not be built. When preparation fails, the follow-up action should not run. The same should apply in every place that prepares a document or picking slip and then immediately acts on it.

The after-transaction switch handles each AfterTrans option by calling PrepareDocument or PreparePickingSlip and then, without any check, calling PrintDocument, PrintPickingSlip, SaveDocumentToPDF or ShowEmailOptions. The prepare calls return something with a Length, which I read as an error message that is empty on success. Today that result is dropped, so a failed preparation still leads to printing, saving or emailing.

The fix is to test the returned value and go on only when Length is 0. In the print, save and picking-slip cases the follow-up call simply becomes conditional. The email case is different. It also sets selTransID before opening the email screen, so I break out early on failure, and neither selTransID nor the screen is touched. For the two ask-to-print options, the user is still asked first and the result is checked only after they agree. This keeps the prompts as they are and avoids putting a failure check ahead of the question. I am not adding a separate error message at these call sites. Whether the prepare methods already tell the user about a failure still needs a look.

The same pattern of preparing and then acting also appears in the picking-slip cases of another after-transaction handler and in the reprint path that runs when openTrans is set. All of those get the same guard. A test should make preparation return a non-empty result and confirm that no print, PDF save or email screen happens, and that selTransID keeps its old value. It should also confirm that an empty result still runs every action as before.